The DMX universe size of 512 channels is hard-coded as a bare number in several view models: fixture duplication, fixture placement and LED mapping. Universe and channel arithmetic should draw on one shared definition, so the value can't drift between places and its meaning is clear wherever it's used.

In this view model, duplicating a fixture converts a 1-based absolute start address into a universe and a start channel. It does this with `(newAbsoluteStart - 1) / 512 + 1` and `(newAbsoluteStart - 1) % 512 + 1`. The same literal shows up in FixturesViewModel when placing records, and in LedMappingPageViewModel for universe bounds, free-channel counts and the universe:slot labels. None of these ties the 512 to a name. I'm routing all of them through a single `AppConstraints.UniverseSize` in RALBENOR.Data and adding the using directive for that namespace here. I'm not writing a per-file local constant, because that would only scatter the duplication.

The arithmetic itself stays the same. Absolute 512 should still map to universe 1, channel 512, and 513 should map to universe 2, channel 1. The casts to ushort are unchanged too. In LedMappingPageViewModel, `512u - used` becomes `AppConstraints.UniverseSize - used`, so the constant's type matters there and in the mixed int arithmetic. That needs a check. A test should pin down those boundary mappings and the round trip between absolute addresses and universe/channel.